In the metabolic rate editor's Update method, the local flag that gates key input is named almost identically to the field that tracks whether a ramp is running. Since the local actually means the opposite, the code is easy to misread. Give the local a name that states its real meaning so the gating logic is clear to maintainers.

In Update, a local bool named _isUpdatingMetabolicRate starts as true and is set to false whenever the field b_isUpdatingMetabolicRate is true. That local is then combined with Input.GetKey(key_base) to decide whether the increase and decrease keys are handled. The local's name suggests "a ramp is running", but its value means "no ramp is running, so keys may be used". It is the inverse of the field it nearly shares a name with. The comment above it already states the intent: keys are ignored while a ramp runs.

I'm renaming the local to _canUseKeys and leaving the logic alone. I could have dropped the local and tested !b_isUpdatingMetabolicRate directly, but renaming is the smallest change and keeps the existing structure and comment in line. Behaviour stays the same. The local is scoped to Update, so its later uses in the method probably need the same rename, and nothing outside the method depends on it.